Opening a storage file for read/write should also work when the file does not exist yet; today it only opens an existing file. Every place that opens zip archives should also state plainly that unsupported compression methods must not make opening fail.

Right now OpenReadWrite calls _directory.File(path).Open with FileModes.ReadWrite. That probably fails for a path with nothing behind it yet, so callers cannot use it to start a new file. I want a mode that creates the file when it is missing, so I am adding a Create member to FileModes and using it here. Every IDirectory implementation then has to handle the new member, and each one needs a look. The key question is whether Create keeps or truncates existing content. Callers that read and then write through this stream would lose data if it truncates, so I need to check that before relying on it.

For the version lookup, ZipArchive gains an optional throwIfCompressionMethodNotSupported parameter that defaults to true. Its doc says open never checks compression methods anyway, and an unsupported entry throws only when it is read. Passing false here and in the TestArchive calls makes the code match the comment already above the version.info read. The outer using still disposes the stream.

Tests should check three things. OpenReadWrite on a missing path returns a writable stream. Its behaviour on an existing file matches what is decided about keeping content. The version read still succeeds when some other entry uses an unsupported method.